In SIUnitType, Ratio is its own member, separate from Dimensionless, even though both mean a quantity with no unit. Every unit switch has to list it by hand, and code comparing a Ratio against Dimensionless treats them as different units. Ratio should be the same unit as Dimensionless.

Right now Ratio is a distinct enum member sitting between Dimensionless and MetricFraction, with its own value. The unit-name and unit-symbol switches return an empty string for it only because each one lists it next to None and Dimensionless. Equality checks between units, and probably any dictionaries keyed by unit, still see it as separate from Dimensionless. The enum already handles this kind of thing with aliases: NoSIUnit = None, Ampere and Amps = Current, Second = Time. So I'll make Ratio an alias, Ratio = Dimensionless, at the end of the enum and mention it in the summary. I won't keep it as a member and patch every comparison instead.

One side effect is that MetricFraction and everything after it shift down by one in value. Any stored or serialized numeric unit values need a look. Once Ratio equals Dimensionless, case SIUnitType.Ratio in the switches becomes a duplicate case label, so it has to be removed from both switches. A test should check that Ratio == Dimensionless and that Ratio still formats as an empty string.